Downloading from the Pro2k devices always writes punches, temperatures and photos into the one database named in the web config, whichever company is signed in. The punch grid on the page also reads from that same database. On a server shared by several companies, one company's attendance data ends up in another company's database, and each company's own grid stays empty. The punch, temperature and photo downloads, and the grid, should use the database of the company that is signed in, and two companies downloading at once must not affect each other.

Right now every place on this page that writes device data takes its connection string from ConfigurationManager.ConnectionStrings["SqlConnCalsaVo"]. That covers the card records saved in the ReadTransaction1 callback, the temperature records passed to PrintTransactionList, and the connString used for the grid of stored punches. The photo paths, DownRecordPhotos and the date-range photo download, first assign that same string to the static Database._WF_APPLICATION and then use the static in QueryTable and ExecuteCommand. The signed-in company's connection is kept in Session["con"], and none of these paths reads it, so all of them write to the config database.

The fix is to use Session["con"]. The catch is where I read it. The transaction and photo reads finish in callbacks from the device driver that run after the page request has ended. Session is probably not available there, or not reliably. So I read Session["con"] once near the start of each method, while the request is still running, store it in a local, and let the callbacks capture that local. In the punch download that local is con, which replaces the config lookup in both callbacks and for the grid's connString. In DownRecordPhotos it is also a local con. In the range photo download I set the existing connString from the session, and the callback queries use it.

The code offers another option: keep Database._WF_APPLICATION and just assign Session["con"] to it. I am not doing that. It is a static shared by every request, so if two companies download together, the second assignment changes where the first company's callbacks write. That is the same cross-company mix-up I am trying to remove, just harder to reproduce. A captured local belongs to one request only. So I drop both assignments to Database._WF_APPLICATION from this page and pass the local explicitly to QueryTable and ExecuteCommand.

Edge cases: if the session has expired or "con" was never set, Session["con"].ToString() throws a NullReferenceException. That now happens at the start of the method, before any device command is sent, instead of quietly writing to the wrong database. I still need to check how other pages treat a missing session and do the same here. The range photo download runs one device command per candidate punch, and every one of those callbacks captures the same connString, so the query that picks the punches and the inserts use the same database. The duplicate checks on Temprature_data and the date filter stay as they are. Only the connection they run against changes.

Elsewhere, the helpers and other pages probably still depend on Database._WF_APPLICATION or on SqlConnCalsaVo. I need to look through the project for other readers of that static. If some other path relied on this page setting it, that path now sees whatever value was last assigned, and it should take the session connection the same way. The photo table and the punch table must also exist in each company database, which I should confirm rather than assume.

A test should sign in as two companies that point to different databases and download punches for the same range. Each company's rows should land only in its own Tran_MachineRawPunch, and each page's grid should show only those rows. Temperature records and photos should end up in that company's Temprature_data, linked to that company's punch ids. Running both downloads at the same time should still keep every row in the right database. A run with no "con" in the session should fail before anything is written.